The distance correction factor on the VeLAS goniometer is undefined when D is 0, because it divides by D squared, so it breaks at a normal goniometer position. It should compare the effective distance Deff with the nominal photometer distance, the track radius r, so it stays defined at every D. A luminaire centred on the platform should then get a factor of exactly 1.

Today DistanceCorrectionFactor is Deff * Deff / (D * D), and its doc comment admits the result is undefined at D = 0. D is the goniometer angle, not a distance, so squaring it in the denominator is a units mistake. The photometer sits at the track radius r, its nominal distance. The light actually travels Deff, so the inverse-square correction should be Deff² / r². Guarding the D = 0 case would hide the division by zero and leave the formula wrong at every other D. So I am changing the denominator to r and rewriting the summary to match, keeping the 1.44 example with r in place of D.

In the existing test I add a check with a luminaire at the platform origin (a, b and c all zero). In that case Deff should equal r at any angle, so the factor should be exactly 1. I will assert this at D = 0, the old failing case, and at D = 30, each time with S = 0. Any callers that relied on the old value probably need a look.